The example command printed by CreateDb.exe's usage help gives specfile as a path that repeats the scripts directory (.\sqlScripts\db_specs.xml). This probably does not match how the spec file is located. Someone who copies the example may point at the wrong file. The example should work as printed.

When the arguments are wrong, the usage routine prints the expected version-table columns and then an example invocation before returning -1. That example passes scriptsdir=.\sqlScripts and specfile=.\sqlScripts\db_specs.xml. I think the spec file is resolved relative to scriptsdir, so the example would look for .\sqlScripts\sqlScripts\db_specs.xml. I still need to check the argument handling that builds the spec path before I rely on that. If it is so, a bare file name is correct, and the example should use specfile=db_specs.xml.

I am only changing the help text, not the path handling. Users who already pass a bare name keep working. The engine work going on alongside this touches version reading and writing, the scripts of a skipped version and one log message, not argument parsing. I will leave the rest of the example line and the column listing as they are. No behaviour test is needed. At most, I will check that the printed example runs against a sample scripts folder.